Many scripts in the Unity project import namespaces they never use. Some of these point at areas of the codebase that are being trimmed or no longer exist. The imports add noise, hide real dependencies, and can break compilation once those namespaces go away. The wanted outcome is that every file imports only what it actually uses.

This file imports a long list of namespaces, and several of them look unused by the code: the controllers.apis components, model.ConfigRequirements, net.server, screens.messages, roullete.room, core.utils.animations and core.utils.localization. The same pattern runs through many other scripts. Some of those namespaces probably belong to features being dropped, so leaving the imports in ties the file to code that may disappear. I'll delete only the directives whose namespaces nothing in the file references. I'll keep the time manager, components, model, levelScreen, quest system, simulator and editor-attribute imports, because the file still relies on them.

The risk is extension methods and attributes. A namespace can look unused yet still supply an extension method or attribute type that the file needs. I'll check each removal against the identifiers in the rest of the file. Elsewhere, one file needs a using static for WinPrototypes rather than a namespace import. Several files will need small constant holders so they stop depending on removed areas. The test is simple: the project must still compile cleanly, with no new missing-type errors, and the editor must run as before.